The host's auto-tapper looks for two "next" buttons in almost the same way: the match-up screen before a plate appearance and the game's result screen. Each lookup is written out separately, and each assumes the found child carries a UIButton, so a missing component would throw instead of being skipped. I want one clear rule for both screens: tap the button only when it exists, is shown, has a button component and is enabled. Otherwise move on.

Right now the tapper calls FindObjectOfType for CurrentBattleController, finds "nextBtn" under it and, only when view is null, taps it if it is active in the hierarchy and its UIButton is enabled. After that it runs the same steps for ResultStateController and "NextBtn", without the view check. The two blocks differ only in the layer type, the child path and that view gate. Both read GetComponent<UIButton>().isEnabled directly, so a child that is active but has no UIButton would raise a null reference instead of being treated as not ready.

I'll fold the lookup into a small generic helper, Shown<T>(path). It returns the UIButton when the layer exists, the child exists and is active in the hierarchy, the component is present and isEnabled holds. In every other case it returns null. The caller keeps the view == null gate for the battle button only, falls back to the result button with ??, and on a hit sets lastMatchTap and taps once. That keeps today's order and conditions: if the battle button is present but disabled, the result button is still tried. A helper is clearer than keeping two copies, which could drift apart.

The result prefab setup probably needs a tidy at the same time. It should attach the UIButton to NextBtn and set it on the controller's nextBtn before deactivating it, so the helper finds a real component once the screen shows. A test should cover four things: no tap while either button is inactive or disabled, a tap on the battle button only when view is null, a fallback to the result button, and no exception when the child has no UIButton.